When the round-over challenges panel is up, the game-over panel's buttons behind it can still be clicked in the test host, even though on a device the grey backdrop covers them. Clicks in the harness should reach only the front-most touchable UI, so that tests catch cases where buttons are obscured. The challenge flow test should prove the restart button cannot be clicked while the panel is showing.

Today the click command finds an active object by name whose collider is enabled and which is on screen, then sends it OnClick. It ignores depth, so a covered button is still clickable. NGUI's UI camera touches only the front-most collider. I'll mirror that with a raycast from the button toward the camera, along negative z, on the UI layer, and skip the button if anything is hit. I'll also update the class summary. A screen-space overlap check would be a second model of what NGUI already does through physics, so the raycast is the simpler match. The grey block has no collider now, so I give it a full-screen BoxCollider. I place it behind the challenges panel's rows and ChallengeNext button and in front of the game-over panel, and pull the panel's slide-in target forward in z so its own controls stay hittable.

In the test, I click RestartButton before ChallengeNext on the over screen. I then assert that the output reports nothing to click called RestartButton, while ChallengeNext still works and the later checks on food credit and reward still pass.